Several form validators reject text fields longer than 15 characters, and each one writes the number 15 into its own check. In the house form these are the distance, house name and meterbox length fields; other forms do the same for pole codes, crossarm codes, substation names and corner names. The limit should be defined once and shared, so that changing it later means one edit and the forms cannot drift apart.

In this view model there are three checks using `.Length > 15`: `pageModel.House.Distance`, `entity.HouseName` and `entity.houseTableDetail.MeterboxLength`. Each fails with a toast saying the field allows at most 15 characters and returns false. The same literal also sits in the RodCode, CrossarmCode, SubstationName and CornerName validators. Nothing is broken yet, but the value is repeated in many places, and one missed edit would leave the forms with different limits. I want a single `VerificationConstant.STRING_MAXIMUM_LENGTH` used by every one of these comparisons. It must equal 15 so that behaviour stays the same: the strict `>` means 15 characters still pass and 16 fail. The length is still `string.Length`, so it counts UTF-16 code units.

The toast messages, apart from the substation and corner name ones, still contain the literal "最多15个字符". I am leaving them alone for now to keep the messages unchanged. That does mean they will drift if the constant changes, so building the message from the constant is worth considering later. A test should check that 15 characters are accepted and 16 are rejected for each field.